Both daily-task claim handlers, the normal claim and the ad-rewarded triple claim, look up a DailyTaskConfData for the task and then never use it. This dead local clutters the handlers and suggests the config matters when it doesn't. It should go, with claim behaviour unchanged.

In both claim paths the handler fetches DailyTaskConfData through Game.ConfigManager.GetData using task.Id, stores it in a local named dailyTaskConfData, and then calls taskPresenter.TryGetTaskReward(task.Id, isTriple, out error). On failure it shows WarnningPopupUI with the error. Nothing reads the local, so the lookup is dead code. In the ad path it even sits inside the AdsManager.LoadVideo callback. Validation of the claim belongs to the presenter, as the comments already say. The cleaner fix is to drop both lookups rather than pass the config into the presenter.

I assume GetData has no side effect callers rely on, such as throwing on a missing id to block a claim. That is probably true, but I still need to check how it handles an unknown id. This is part of a wider naming and dead-code cleanup across presenters, so nothing else here needs to change. A test should confirm that normal and triple claims still grant the right rewards and still show the presenter's error on invalid claims.